MainViewModel has small leftovers that add noise for no benefit. ResultScopeExclusions builds its text in a local that it only returns. Other methods hold an unused count or declare a variable apart from its assignment. Tidy these up without changing any output.

ResultScopeExclusions joins up to three optional sentences, chosen by whether independent, responseUnknown or qualityBlocked is greater than zero and by whether UiText.Language is "es". It stores the joined string in `result` and then returns it on the next line. The local adds nothing. Returning the expression directly reads the same and keeps the conditional structure, the language switch and the exact wording. I don't want to reshape the ternaries into if-statements or a StringBuilder. That would be a bigger edit with more room to change spacing or order, and this is meant to be a no-op.

The same kind of cleanup applies elsewhere in the class. The `Add` local function computes a count of enabled references that nothing reads. In another method, `stamp` is declared on one line and assigned two lines later, after a comment. Neither change should alter behaviour. Any test should confirm that the exclusion text stays identical in both languages for each combination of zero and non-zero counts, including the all-zero case, which gives an empty string.